Several controls still refer to enum members the domain types no longer use. Examples are a Metric display unit, a Cubicmeter airflow setting, Thermalwheel default rotor types, Rad/Rad250/Rad400 rotor types and a Divide case drive. The controls need to use the domain's current names instead: SI units, cubic metres per second, and the PUxx rotor family with its case drive types. This matters because the project should build again. It also matters because the select grid headers and the rotor type chosen automatically when the table diameter changes should follow the intended rules: above 250 versus 250 or less, and double versus other default rotor types.

In this control, PopulateGridControlHeader chooses captions by comparing the current display unit with UnitType.Metric. It compares the cubic metre setting with UnitCubicmeterType.Cubicmeter to decide between m3_sec captions and per-hour captions. The handler that runs when TableSelectDiameter changes checks whether the default RotorType is Thermalwheel_watertl_double or Thermalwheel_double. For those types it sets Rad400 and a Divide case drive when the diameter is above 250, and Rad250 otherwise. Every other default rotor type gets Rad. These member names no longer line up with the domain enums, which are UnitType.SI, UnitCubicmeterType.CubicmeterPerSecond, RotorType.PUMR_PURR and POSR_PUSR, and RotorRotorType PUMR, PURR and PUML. The sibling controls have the same drift, for example SIReal, m3 and Liter, PUML_PUMA, and VelratiaResultType.Ok.

I keep the branching exactly as it is and only map each stale name to its current counterpart. The double-rotor branch maps to PUMR_PURR and POSR_PUSR. The large rotor becomes PUMR with CaseDrive set to WithoutMotorCalculatedForHeatRecovery. The small rotor becomes PURR, and its CaseDrive stays untouched as before. The fallback becomes PUML. I could add a translation layer between old and new names, but the domain is the only source of truth, so renaming at the call sites is simpler and keeps later searches honest. The sibling controls need the same pass: SIReal becomes SI, m3 and Liter become the per-second and per-hour members, PUML_PUMA and PURR_PURA become PUML and PURR, and Ok becomes CalculationOk.

Boundary cases need care. A diameter of exactly 250 must still take the PURR branch, because the comparison stays strictly greater than 250. If the diameter does not change, nothing is assigned, so a rotor type set elsewhere survives. For the header, any cubic metre setting other than CubicmeterPerSecond still falls through to the per-hour captions. The nearby comments still mention Rad400, Rad250 and Cubicmeter, and they probably deserve a refresh so they don't mislead.

Tests should cover several cases. With a PUMR_PURR or POSR_PUSR default, a diameter of 251 should give PUMR plus WithoutMotorCalculatedForHeatRecovery. A diameter of 250 should give PURR and leave CaseDrive unchanged. Any other default should give PUML. Setting the same diameter again should change nothing. Under SI with CubicmeterPerSecond, columns 2 and 3 should carry m3_sec captions.